The Gmail attachment scan is hard to read in two places. The per-message response is stored in a variable called `friendResponse`, which says nothing about what it holds. The progress reports wrap an integer expression in a `(double)` cast, which suggests fractional progress that never happens. I want this code to read clearly: names that describe what they hold, and progress math that does not pretend to be something else. Behaviour must not change. Progress values and collected attachments must stay exactly as they are now.

Inside the `Parallel.ForEach` over `messagesResponse`, each message is fetched with `GmailService.Users.Messages.Get("me", message.Id).Execute()` into `friendResponse`. Its top-level `Payload.Parts` are then walked, and a `GmailAttachment` is added for each part that has a filename and an attachment id. I'll rename the variable to `messageResponse` and update every use: the parts loop, `MessageId` and `Date`. The result is a plain Gmail message, not anything about friends.

The progress calls are `(double) (scanIndex * 50 / messagesResponse.Count)` and `(double) (scanIndex * 50 / attachments.Count + 50)`. The cast applies after the integer division, so it only converts an already-truncated integer. `OnUpdateScanProgress` probably takes a double, so the implicit conversion gives the same value without the cast. I'm dropping the cast rather than casting an operand earlier. Casting earlier would change the values the UI receives, and this is meant as a readability pass only. The comment now says the example's 25 comes from integer division, without pointing at a cast that no longer exists. Division by zero can't occur, since each loop body only runs when its collection has at least one item.

The same cleanup pass renames unclear identifiers in other files, such as `Test` becoming `AuthenticateRequestAsync`. None of that touches this method. A test here should check that progress values are unchanged: with 200 messages, message 100 still reports 25, and the second phase still runs from 50 to 100. It should also check that the collected attachments keep the same `MessageId`, `AttachmentId` and `Date` as before.